The UI projects still build the logon segment-permission object with the old class name, and one MDI file imports namespaces that no longer match the rest. Every form should use the current class and namespace names so the solution builds cleanly and segment-based menus, combos and charts keep working.

Today the preferences constructor creates m_objTickerPlantSegmentAllowed as a CTickerPlantSegmentAllowed. It passes the logon response's UserPrivilegesResponseInfo.SegmentAllowed array and nNoOfRecord. The same pattern repeats in the MDI parent, the chart window, the alert window (where the field is static) and other forms. The segment-permissions class now goes by CLorvaDexSegmentAllowed, so each declaration and each construction has to switch to it. The MDI helper file is the odd one out: it still imports LorvaDex_Global, LorvaDex_Common and LorvaDex_UI, and it qualifies tagInfoFeedSegmentAllowed with LorvaDex_Global. Those have to become the TickerPlant_ namespaces.

I only change the type and namespace names. The field name, the constructor arguments and the point where each object is built stay the same, so the order dependencies the comments describe still hold. One example is building the object before FillExchangeComboBox or the EnableDisable calls. A type alias could avoid touching every site, but that would leave two names for one class, so I do the direct rename.

Other references to the old class name probably remain and still need a search. The check to pin down is that the solution builds and that each form ends up with the same allowed-segment list it had before.